Voucher numbering in NomastDB has no test coverage. I want a test that pins two things: the last number is read from a numbering's most recent live record at the given location, and the next number is the stored last number plus one, zero-padded to nine digits. A silent regression here would produce duplicate or malformed voucher numbers.

NomastDB offers two numbering reads. getLastNo takes a numbering id, a table name and an extra condition. It probably selects the prefix, number and suffix from that table for the numbering's live rows, with the newest first. getLastNoByNoMastID probably reads LastNo from notran and returns the following number as a padded string. Neither is exercised today, so a change to the filter or the padding would go unnoticed. The fake data layer can serve canned rows and record the SQL that was sent, so I can check both the result and the query text without a real database.

The test serves a Billmast row with vcno 41 and a notran row with LastNo 41. It asserts three things. First, getLastNo returns 41. Second, the logged query contains the nomastid match, the r=0 and t=0 filters, the caller's LocId condition, and "order by edt desc", matched on its exact spacing. I use Contains rather than full equality so the column list is not frozen. Third, the next number comes back as "000000042", which covers both the increment and the nine-digit padding.